Several methods in the IXS controller code store a value in a local variable only to return it on the very next line. Examples are the method that builds the stripped-down IXSAdditionalData and CreateServerEndTurnTypeSwitch, plus similar scoring helpers. This extra step adds noise and makes the methods harder to read. They should return the value directly, and behaviour must stay exactly the same.

Right now the method that copies IXSAdditionalData builds a new instance and assigns it to newAdditionalData. That instance carries over Wanderer, ScoringTiles, AsyncAIConstruction and AsyncAIPriceing, and leaves out RandomSeed. The method then returns that local. CreateServerEndTurnTypeSwitch builds a TypeSwitch chain into switchType and returns it. Neither local is read or changed in between, so I can return the object initializer and the fluent chain directly. The Case handlers stay as they are, including the order of local rules before the message-manager request. I keep the comment about leaving out RandomSeed, because it still explains the copy.

The same pattern shows up in the related controller files, so I'm cleaning those up together. There, a TileList local is used once as a loop source, and GetScoreForCompleteRegion and GetScorePerSquaresOnMap use temporaries only to multiply. Each expression is evaluated once, in the same order, so nothing changes in behaviour. I won't go further, for example by turning these into expression-bodied members, because that goes beyond the cleanup. Existing tests should pass unchanged. A useful check is that the returned additional data still has no RandomSeed set.